The tutorial hint code has unclear naming and depends on a fragile hack. When it places the hint at the source or the target, it checks whether the enum value's number is 0. So reordering TutorialIconLocation would quietly put hints on the wrong object. I want it to compare enum members directly and to use parameter names that say what the values are.

In the AtSource/AtTarget case of the hint layout, the code does `(int) _iconLocation == 0 ? _source : _target`. It stores the result in a one-letter local `b`, then reads its ScreenPosition and ScreenSize. This is correct only while AtSource happens to be the first member of TutorialIconLocation. The code comment and the enum's summary both warn about that coupling, which tells me it is a known trap rather than something intended. I will compare against TutorialIconLocation.AtSource directly and rename `b` to `anchor`. Then the stale warning comments in this file and in the enum's doc can go, since nothing depends on the enum's numbering any more. The behaviour for today's enum order stays the same. Only the two cases in this branch reach the ternary, so AtTarget still goes to `_target`.

ShowHintAtTarget's parameter is called `action` but it is an IconSelector assigned to `_hint.HintIcon`, so I rename it to `icon`. Callers pass it by position, as the incubator step does, so nothing else needs to change. A useful test would show hints at source and at target and check that each one is placed from the matching anchor's screen position.